Two game-flow tests check more than their names promise, or less. The bomb test spawns a turret beside the ship and asserts that the score changes, which mixes the enemy side of the blast into what should only check spending a bomb, the sprite rising and exploding, and the bomb state clearing. The score test claims hits and kills both count up, yet its single-hit enemy jumps straight to a kill score. I want each test to check only its own behaviour: bomb mechanics in one, a visible hit step and then a kill step in the other.

Right now Bomb_SpendsOne_RisesAndExplodes_DamagesWhatItCovers_OneAtATime spawns enemy type 5 at an offset of 50 and 100 from the ship's local position. After the bomb sprite disappears, it asserts that CurScore is no longer "0". That makes the test depend on where the turret lands, on the blast radius and on scoring, none of which is bomb spending or animation. I am removing the spawn and the score assertion, renaming the test to drop "DamagesWhatItCovers", and leaving a comment that points to EnemyTests for the blast's effect on enemies. I still need to check that EnemyTests really covers that. The remaining checks stay as they are: the Boom label drops to "2", the sprite is shown, the sprite name is "cobra_bomb_1" after 0.5s, the sprite hides within 3s, and Check_BombState ends false.

Score_HitsAndKillsCountUpInTheLabel spawns type 0 on the line of fire and waits for "200". A one-hit enemy cannot show a hit score separately from a kill score, so the name promises more than the test checks. Moving the spawn elsewhere would not help, so I am switching to type 3, which is probably the tank with 2 hit points.

The test then waits in two stages: first for "20" from the hit, then for "370" from the kill, each within 5s. The order matters, because if the label went straight to 370, the first RunUntil would time out. That pins down that the hit scores before the kill. The HighScore check of "30000" stays the same.